Circuit gates and rally gates are placed and drawn as if they sat on one side of the track, following their stored rail type, when they span the whole road. They should show on the centre line and also fill the matching right-side place, so gate placement looks and behaves correctly.

The class already turns m_decoRailType into meaning through computed properties. One of them checks eRailType.FlexibleTrack and AntiGravity. eRailType is numbered from SelectItemManager.DECO_RAIL_TYPE.LIMIT, so a decoration rail type never matches it. Nothing tells callers that a gate is special, so a gate probably gets treated like any side-placed decoration. I will add two read-only properties in the same style. m_isCenter is true when the type is DECO_RAIL_TYPE.CIRCUIT_GATE or RALLY_GATE. m_isRightMove is defined as m_isCenter, because a gate stored on the left also takes the right-side place. The rule stays on the item rather than being repeated wherever gates are handled.

Keeping m_isRightMove as its own property, rather than reusing m_isCenter, lets its meaning change later without touching callers. The drawing and placement code in other files still has to read these properties, and that needs a look. A test should check that both properties are true for the two gate types and false for other decorations, FlexibleTrack and AntiGravity.